The test helpers wait with Thread.Sleep polling and fixed sleeps. That blocks the test thread, so work posted to the main thread may never run while a test waits. Tests also start while an earlier test's app still has work pending. Waits should let queued main-thread work run, and each test should start clean. This matters so the tests are reliable.

Right now Until polls the condition and sleeps 50 ms between checks, failing after 200 tries with the current headless page in the message. Tests that must show nothing changes just call Thread.Sleep(300). The smoke program loops on Thread.Sleep(100) until the label's FormattedText appears. None of this runs the work queued for the main thread; the thread simply blocks. So whether a posted update has happened depends on the dispatcher doing it somewhere else, if it ever does.

I'll have Until call HeadlessPlatform.RunUntil with a 10-second timeout and assert on its result, naming Current in the message. A Settle helper runs the loop against a condition that never holds, for 300 ms, and replaces the bare sleeps. Start calls Settle first, so leftover work from an earlier test's app runs out before the new app exists. Everything in the helpers depends on RunUntil pumping the queue and returning false on timeout, and I should check it does. The callers with Thread.Sleep change too, and the unused System.Threading usings come out. A test should show that a posted update becomes visible during Until.